This part of the client does not compile: it calls members that are defined nowhere in the project. These are the player-control accessor used to apply the server-corrected position, the untyped delayed-action overload that the typed ones rely on, and the wall and obstacle-timer helpers used when sending the obstacle message. The client needs to build again without changing behaviour anywhere else.

When the server answers with a corrected position and A6du67T7PC is unset, the code calls GetPlayerControl(), which does not exist. PlayerControl already exposes Instance, so I call PlayerControl.Instance.RespondResultPosition directly rather than adding a thin wrapper. Next, the typed DelayExecuteAction overloads box their arguments into an object[] in parameter order and pass them on to an overload taking a Delegate and an object[], which is also missing. I add it and have it queue through m_DelayActionProcessor.QueueActionWithDelegation, so every typed call ends in the same processor queue.

SendMsgMoveMeetObstacel calls IsInWall and ReSetMeetObstacelTime, and neither has a definition. Nothing around the calls says what they should check or reset, so I make IsInWall return false and leave the reset empty instead of guessing at wall logic. The player is then never treated as inside a wall. A test should check that delayed actions still run on a later Update with their arguments in the right order, and that a position correction still reaches PlayerControl.